The achievement-progress method in Global uses opaque local names, `num` and `num2`, for the achievement slot index and the incoming value. That makes the logic hard to follow: it accumulates, overwrites or keeps the highest value, then unlocks the achievement tiers. Someone reviewing or extending it has to decode what each variable means. Please make the method read clearly while keeping its behaviour exactly as it is today.

The method takes an achievement type `at`, a value type `vt` and `args`. When `args` is non-empty it casts `at` to an int and uses that as the index into `GameDataManager.GameData.PlayerAchieve.Value` and `LevelData`, and into `AchievementList.AItem`. For `accumulative` it adds `(int)args[0]`. For `cover` it overwrites the stored value. Otherwise it keeps the larger of the stored and incoming values. It then loops over three tiers, marks any tier whose `Target` is reached and not already achieved, and raises `Global.GetAchieve(at)`.

The only problem is readability. `num` is really the achievement index and `num2` is the candidate new value for the max-style update. I'm renaming them to `achieveIndex` and `newValue`. I considered extracting the repeated `GameDataManager.GameData.PlayerAchieve` chain into a local, or splitting the branches into helpers. I'm holding off on both to keep this a pure rename that is easy to review. A rename cannot alter evaluation order or which object is mutated, whereas restructuring could.

Both names are method-local, so no other code needs to change. I'll make sure every occurrence is replaced, including inside the tier loop's condition and assignment, so that no stale reference fails to compile. A test should confirm behaviour is unchanged. Accumulate should sum, cover should overwrite, and the max path should ignore a smaller value. A tier should unlock once when its target is reached, fire the event, and not fire it again after it is flagged.